The encerramento, cancelamento and inclusão de condutor dialogs each repeat the same code to ask MDFe_api for the next event sequence number and warn the user on error. I want one shared lookup so the three dialogs cannot drift apart.

Today each of the three dialogs calls Genericos.apiMDFe.BuscaProxNseqEvento with the emitter's Cnpj, the MDF-e id and its own event type. Each deserializes the result with TcRetorno.Deserializa. If MgsErro is non-empty, it shows the same "Erro ao buscar próxima sequência de Evento" alert. Otherwise it puts seq.Codigo into txtNumSequencia. Only the event constant differs, so I am moving this into a static method on EnviaEvento, which already holds the event-sending logic. It takes the MDF-e id and event type and returns the Codigo, or "" after showing the alert.

Returning a string lets each dialog assign it straight to txtNumSequencia. On error the box now gets "" instead of being left alone. In the constructors it is probably empty already, but that is worth checking. The alert keeps its text, title, OK button and Hand icon. I am dropping MessageBoxDefaultButton.Button1 because with a single OK button it changes nothing. A test should cover two cases. On success, the Codigo for each event type goes into the box. On an error, the box is empty and one alert appears.